Opening a patient's details from the new-patient screen hands the details screen a temporary session key instead of identifying the patient. The details screen should receive the patient's own id, so it knows which patient to show without depending on session-held data.

Right now DetailsClick stores the whole Paciente through Core.Droid.SessionManager.Instance.SaveData and puts only the returned key into the "PATIENT" extra. The details screen then has to fetch the object back from that store. The patient already has an identity, Paciente.Id, so a parallel cache is unnecessary here. I'll put Paciente.Id directly under "PATIENT". While I'm here, I can shorten the base class to NewPatientScreen, which probably still resolves through the enclosing PrineTra.Droid namespace.

PatientExtraInfoActivity has to change with this. It must read "PATIENT" with the getter that matches Id's type and load the patient itself, so that code needs a look. This is a "Novo Paciente" screen, so a patient that hasn't been saved yet may still carry a default Id; I should check how the receiver handles that. A test should pin down that the intent carries Paciente.Id under "PATIENT" and that the details screen opens the same patient.